The 32-bit variant of the SI5346 output routine, CalculateAndWriteOutput_UINT32, has no test showing that it selects the clock through the 32-bit write delegate while the register programming still goes through the regular path. Without one, a regression in clock selection on 32-bit boards would go unnoticed.

The existing tests cover the regular output routine, including the preset path that writes the EEPROM, but not the UINT32 variant. As I understand it, that variant takes an extra delegate with a ref uint data argument and a clock value (100000 here). It probably uses that delegate only to pick the clock, and still sends the chip's register writes through the Record callback that fills accesses. I'm setting Board_Id to the raw value 4006 rather than a BOARDID member. Whether an enum name exists for it still needs a look.

The test runs CDR mode with 50/250 on the BERT side and 156.25/55 on the DSO side. It should pin three things. First, the 32-bit delegate sees exactly two writes, (0, 0x205, 100000) and (3, 0x103, 100000), in that order. Second, the first regular access targets register 0x1E. Third, apart from one extra access, the regular path makes 2 × 60 accesses. Comparing whole lists catches extra, missing or reordered wide writes. No production code changes.